Register tests that tender a sale through the tender dialog each carry their own copy of the same dialog-driving code. They press a payment key once and close on the change screen or when the sale is still due. A second duplicated block reads the Food Stamp Total and closes the tender unpaid. Tests should state this in one line each, so the behaviour stays consistent and new tests are easy to write.

Today CardPaymentsTests and ClassicRegisterTests each register a long OnOpen handler for frmTender. It clicks cmdOK once txtChange is visible. Otherwise it marks the Tag, clicks a payment key through BeginInvoke so the click does not run inside the timer callback, and then reports done once the Tag says the key was pressed. The only real differences are the key (cmdGiftCard or cmdHouseAccount) and the Tag strings ("paying"/"paid" versus "charging"/"charged"). I'll put this on DialogCloser as PayWith, taking a function that picks the button from the form. A fixed button can't be passed in, because the form does not exist until it opens. I'll standardise on "paying"/"paid". The Tag guard must stay, so the key is clicked only once across timer ticks.

The food-stamp read is duplicated in ClassicRegisterTests and TouchRegisterTests. It belongs in the TestUi module as a helper that returns the Val of txtFoodStampTotal. That helper should wrap the Answer timer in Using so the timer is disposed. The existing tests (gift card, house account, food stamp total of 3.25) should pass unchanged and act as the check.